The screen dump the play tests read does not show the tint colour of image nodes, so a test cannot check which colour a seat or player row shows, for example the grey of a player who is out in a turn game. The dump should print a node's colour next to its name. The lobby tests must then expect each seat's colour: red, blue, yellow and green for seats 0 to 3.

The lobby tests match on text like "seat2" followed directly by a newline and the indented img_head line. With colours in the dump, the seat node's line gains its colour, so every such match breaks. The seat colours are fixed per seat: seat0 is #FF5A5A, seat1 #4DA6FF, seat2 #FFC83D and seat3 #5ED66B. I put these into the expected strings and leave the img_head parts alone. The colour belongs to the seat and not to the head, so it stays with the seat after a head is dragged to another seat or a player is closed. That is why seat3 keeps green while its head is hidden, and seat0 keeps red after its head is removed or its row deleted. The inp_name assertions do not touch a seat line and stay the same.

The turn game tests depend on the same output. They expect a row's img_color to read #808080 once its player is out, and #FF5A5A while player 0 is still in. The lobby tests read screens through LastScreen. That helper now cuts each screen off at the next command's prompt. The seat lines fall inside the screen itself, so I expect this cut to have no effect on them. The tests should pin down the exact colour on each seat line, so that a change in seat order or palette fails here.